The reserve form in the store module does not build against the current shared base library. The program-module enumeration is now expressed in terms of Company and Ship, and the action-mode default is called None. The form still refers to the old module values and the old default. Its references to the shared resource strings also resolve to the wrong Resources. Please bring the form in line so the project builds and the vessel-info field and validation messages still behave sensibly. Callers should also be able to open the form for a job plan or an existing reserve without supplying a "reserve info no longer actual" callback.

Right now the form registers its Action dependency property with a default of ActionMode.Unknown. ControlVisability collapses txtVesselInfo whenever the current module is neither TypeModule.Store nor TypeModule.StoreAcc. The increment and decrement validation passes Resources.Properties.Resources.txtEnterFloatDataPositive to ValidateHelper.SetError. The sibling code is being moved onto the same vocabulary: ReserveDetailedInfoPanel, the requisition view model, the store item list and the job-plan reserve buttons all switch to TypeModule.Company or TypeModule.Ship, and the panel to ActionMode.None. So this form has to follow, or it is the piece left referring to values the rest of the module no longer uses.

For the action default I use ActionMode.None, matching the panel's metadata, so both controls start in the same "no action yet" state. For the vessel-info check I map the store-side modules onto TypeModule.Company. That is consistent with the panel, which now hides the job-plan section for Company. The field therefore shows only in the company module and collapses elsewhere, including the ship module. Both halves of the condition end up comparing against Company. That is redundant, and it is worth collapsing into a single comparison once I confirm no second company-side module value is meant to appear there. For the resource string I qualify the path with global::. Inside the PMSModule namespaces, a bare Resources probably binds to a nearer namespace or class first. Rooting it at the global namespace guarantees the shared Resources assembly. Adding a using directive could reintroduce the ambiguity.

Separately, the job-plan and edit constructors get a null default for onReserveInfoBeNotActual. Some call sites have no use for the notification, and making them pass null explicitly is noise. This means OnReserveInfoBeNotActual can now be null. Every place that raises it has to be null-safe, and I still need to check those invocations. The constructor above these two still takes the callback as required; I leave its signature alone.

A test should pin down a few things. A freshly constructed control reports ActionMode.None until a constructor sets Add or Edit. txtVesselInfo is visible under the Company module and collapsed under Ship. Saving with a zero or empty increment or decrement attaches the positive-number message to the right box. Creating a form without a callback and then triggering the "not actual" path must not throw. Other files in the module still using old enum names need a sweep too.